Giving an item to a unit has two faults. A unit whose slots are already full still gets one more item. A unit that is in no area, such as an NPC, fails outright. Items should respect the slot limit exactly, and units outside any area should still be able to receive items.

In GiveItem, the guard compares the unit's item count to the itemSlots stat with a strict greater-than. When the count equals itemSlots, the guard lets the item through, so a full unit ends up one item over its limit. Changing the check to greater-than-or-equal turns the limit into an exact cap. After the item is added, the code looks up the unit's area through AreaManager and removes the item's id from that area's items. The comment there already says the area is null for non-player units, yet the removal runs unguarded and throws.

I prefer a simple null check over skipping the whole method for such units, because the item should still be assigned and Refresh should still run. Only the area bookkeeping is skipped. Tests should cover two cases. First, a full unit keeps exactly its current items when given another. Second, a freshly deserialized unit in no area, with one slot, ends up owning exactly the given item.